Many of our dialogs and controls each carry their own private helper that pops up a message box, with the same title, button and icon rules copied each time. In the module cabinet editor it can only show errors. I want this message display defined once and used everywhere. Then the look stays consistent, each form sheds its direct dependency on Nova.Windows.Forms, and later changes happen in one place.

In the module cabinet control, the missing-name check, a failed AddCabinet and a failed DeleteCabinet all call a private ShowMessage(string). That method calls CustomMessageBox.ShowCustomMessageBox with this as owner, an empty caption, MessageBoxButtons.OK and MessageBoxIconType.Error. It is the only reason the file imports Nova.Windows.Forms. The display-mode form has the same one-argument copy. The sender, brightness and super-display forms each have a two-argument ShowMessage(text, isOK) that picks Info or Error. These are near-identical copies, which is the problem. Rather than keep per-form wrappers, I'll rely on one shared ShowMessage(string, bool), probably placed on the common base these forms use (they already call GetText). I still need to confirm this control inherits from that base and resolves the name there. Then I delete the local copy and the using line.

Since the shared helper takes a success flag, every call here passes false. That keeps the Error icon these three failure messages show today. Passing true would wrongly show Info. The other single-argument form gets the same treatment. The controller control instead calls CustomMessageBox directly with FindForm() as owner. A test should check that each failure path here still opens an OK-only error box with the localized text and an empty caption.